The forgot-password page, and the other OTP flows like it, create the verification code in the browser. The page writes that code into the SMS text and passes it to the user manager. Each page also carries the SMS gateway username and password in its own code. I want the server that sends the SMS to own the one-time code for each phone number, and the Blazor client to hold no gateway credentials, so the client no longer decides or knows the code it is checked against.

Today, once CheckUserAvailability returns "OK", the page draws a number with RandomNumberGenerator.GetInt32(0, 1000000) and formats it as six digits. It puts that number after "Your verification OTP code is : " in the Jsondata SMS field. It then builds a SmsOtpRequestModel with a hard-coded gateway username and password and calls UserManager.ForgotPasswordOTP(request, formattedOtp). The code and the gateway login both live in client code that ships to the browser. The registration and phone-verification pages follow the same pattern.

I want to stop the client from generating or sending the code at all. ForgotPasswordOTP and RegistrationOTP on the user manager interface drop the otp parameter. The SMS text ends at the prefix, and the server that sends the SMS appends the OTP it created for that phone. The username and password properties are no longer set on SmsOtpRequestModel. Simply moving the credentials into client configuration would still ship them to the browser, so I am not doing that. The System.Security.Cryptography using goes away on each page. The concrete UserManager, the API endpoints and the SMS-sending service also need matching changes, and I still need to check those.

Tests should pin down that the client's SMS text stops at the prefix and that no gateway credentials leave the client. On the server side, a test should show that the code sent in the SMS is the one VerifyOTP accepts for that phone. Branches such as "Not Registered User" should behave as before.